Some local names in the game launcher service's logging and telemetry code are hard to read. The exception-dump routine calls its file stream and writer `sw1` and `sw2`, the log-size check calls its `FileInfo` `fres`, and the download-speed figure carries a cast that adds nothing. Similar vague names appear in neighbouring files of the service. I want these read-at-a-glance fixes made so the code is easier to maintain, with no change at all to what gets logged, written to disk or reported.

The exception logger opens the log path with FileMode.OpenOrCreate, wraps the stream in a StreamWriter, truncates with SetLength(0), writes the exception text followed by blank lines, flushes and closes. Its stream is called `sw1` and its writer `sw2`, which makes the stream look like a second writer. I'll rename them to `file_stream` and `sw` so each name says what it is. In the size check, `fres` becomes `file_info`; that check still compares Length against 30 * 1024 * 1024, and when it is over, it drains m_logs and returns. The order of calls stays exactly as it is. I'm deliberately leaving the disposal pattern alone, including the StreamWriter that is never disposed, because this pass is about naming only.

In the dev_update_game_info_by_part event, the download_phase_speed value divides m_download_phase_size by update_phase_span.TotalSeconds. TotalSeconds is already a double, so the (double) cast on the numerator is redundant as long as the field is an ordinary integral or double type, which it probably is. Dropping the cast gives the same double result and the same ToString() output. A zero-length span gives the same result with or without the cast, so there is no new edge case.

The same kind of cleanup goes into the related files. WniPART becomes WmiObject, bts1 becomes bytes, a response stream misnamed streamReader is renamed to match what it holds, single-use temporaries are folded or given clearer names, and an empty UpdateService constructor is removed, since the compiler supplies an equivalent default one. No test needs new behaviour checked. A build, plus a check that a crash dump file and the telemetry JSON come out byte-for-byte the same, is enough.